The generated interop wrappers, including the UploadMediaImage constructor, pass the native exception slot to il2cpp_runtime_invoke by `ref`. The runtime binding expects that argument by `out`, so these call sites no longer compile. They need to build again, and native exceptions must still surface through RaiseExceptionIfNecessary.

The UploadMediaImage constructor declares `ptr` as IntPtr.Zero and a null argument array. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and `this`, passing `ptr` by `ref`, and hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is only ever written by the native side, and the binding now declares it `out`. Other wrappers in the project have the same call shape with `ref`, so the fix is the same everywhere. That covers plain constructors, property getters, and virtual calls that go through il2cpp_object_get_virtual_method.

I am switching to `out` at each call site rather than adding a `ref` overload. An extra overload would keep two signatures alive for a parameter that never carries input. The existing initialization to Zero or `default` becomes redundant but does no harm, so I am leaving it.

The remaining generated files probably need the same edit; a project-wide search for `ref` passed to il2cpp_runtime_invoke should find them. The test is a clean build. Beyond that, a constructed object still works, and a native exception still gets raised before any result is unboxed.